Decoded transaction text, payload listings, debug log lines and model ToString output sometimes show an enum name other than the member the decoder refers to. The output is meant to be read and compared by people, so it needs to show the declared member name consistently. That includes the lane number taken from the DPCD field name.

Right now every place that prints a decoded enum formats it implicitly, except the lane-number code, which calls ToString explicitly. That covers MainFldName in the payload description and CSV text, MsgType, TransactType and CmdType in the transaction line and debug string, and FieldAddrMap. So the text comes from the enum's own ToString. That is unreliable for our purposes. When several members share a value, ToString can return a sibling alias rather than the member we matched on, and probably other cases produce a different string too. The lane-number code is hit hardest. It strips letters and underscores from the name with Regex.Replace, so whatever string comes back decides the digits in the "L…::" prefix.

The fix is to route every one of these through the DeclaredName extension in AppFrameWork, which I import where needed. I'll use one helper everywhere so the CSV, the log and the model ToString overrides can't drift apart. Equality checks such as MsgType == AUXMessageType.I2CDevice still compare values and are left as they are. What DeclaredName returns for an undefined numeric value still needs a look. A test should pin down the transaction line for a known packet, a payload entry, and the lane prefix for the Lane3 field.